In the method that fills the referrer detail form, the local variable holding the looked-up referrer is named `Refferer`, which reads like a type name rather than a value and makes the field copies harder to scan. Please give that variable a short, clearly local name so the lookup and the field assignments read plainly. The form's behaviour must not change.

The method looks in `GlobalSession.reffrs` for the entry whose `ReffererID` matches `GlobalSession.InfoReffererId` and takes the first match. If the match is non-null and its ID is greater than zero, it copies thirteen fields into the edit texts, from `etFirstName` through `etFax`. `CompanyName` goes into `etCountry`. The variable is called `Refferer`, with a capital letter, which is the casing normally used for types. The item type is probably also called something like that, so inside the block it is hard to tell whether `Refferer.FirstName` is an instance access or a static one. C# allows a local to share a type's name, but it hurts reading.

I am renaming it to `rf` and nothing else. A longer name such as `referrer` would also work, but it puts the same word in a different spelling next to the misspelled type and property names, so a short neutral name reads better. Renaming the type or the session fields would touch other files, and that is beyond this cleanup. The lookup, the null and `> 0` guard, and every field mapping stay as they are, including `CompanyName` going into `etCountry`. The existing comment still describes the method correctly. A test only needs to confirm the form fills the same way for a matching ID and stays empty for a missing one.